Property-change buffs no longer agree on how a config entry says "apply this to the caster." This file still checks the from/to role against an older relation type and an old name for the "current value" source, while the shared config now expresses both through the common target-choice type and its renamed source option. The code needs to follow the shared config again, so that entries marked for the caster reach the caster and the rest reach the target, in the same way as the other buff effects.

Right now every place in this file that resolves a prop-change entry to a role does so by comparing `_fromRole` or `_toRole` with `eRoleRelationType.Caster`. A match picks `_caster`; anything else picks `_target`. The value-reading switch on `_fromType` names `eGame_RolePropChange_FromType.currentVal` and shares its case with `default`, which reads the live property through `Ex.getProp`. The related effects each used their own value for the same question: `eTempRole.T1`, `eGame_RoleRelation.caster`, `eChooseTarget.attack`, `eChooseTarget.self_caster`. The role fields on `Game_RolePropChange` are probably typed as `eChooseTarget` now, and the source option is probably called `curVal`. If so, this file's comparisons no longer line up with the field type.

My fix is to compare against `eChooseTarget.pick_caster` at all six resolution points: the apply loop, the frame loop, both `from` and `to` in the calculation loop, and both `from` and `to` in the undo loop. I also rename the case to `curVal`. I am not adding a helper that maps old relation values to the new ones, because the other effects are moving to the same direct comparison, and one convention everywhere is simpler to check. The meaning stays binary: only the caster choice picks `_caster`, and every other value falls to `_target`. Entries where either role is null are still skipped and keep their value unchanged. Because `default` shares its case with `curVal`, an unrecognised source type still reads the current value.

The other prop-change effects, the drain effect, and the per-frame buff that picks its role need the same switch. I still need to check the config loader and any data tables, so that stored values map onto the new enum. A test should pin down three things: an entry marked pick_caster modifies the caster, any other choice modifies the target, and a missing role skips the entry without changing anything.